The test comments across the suite still begin with "Job 39", "Jobs 39, 40" and similar tags. Those numbers point to a work list that a reader of the tests has no way to look up. The comments should state only the behaviour each test pins down, so they stay meaningful on their own.

In this crystallography tool test class, two comments open with job tags. One sits on ATypedCellListsItsBondsAnglesAndBondValenceSums and starts "Jobs 39, 40:". The other sits on AMistypedCellLineIsADiagnosticAtItsLine and starts "Job 39:". The rest of each sentence already says what is being checked: bonds at 1.2 times the covalent radii, angles and bond valence sums, and a leftover quote treated as a diagnostic at its line. So I drop the prefix, capitalise the first word that follows, and leave the wording otherwise as it is. I am not rewriting the comments, because the text is fine once the tag is gone.

The same cleanup applies to the interpreter, start, COD page, My Crystals and library works tests. It covers summary comments and inline comments inside test bodies, including a range like "jobs 16-20" in the middle of a sentence. There, the whole parenthetical goes so the sentence still reads cleanly. This touches comments only, so no behaviour changes and no test needs adding. The existing tests should still build and pass unchanged.